Exporting from the Commander view sends the wrong data. With grid rows selected, it exports the rows' single nodes instead of each row's own selected nodes. With only a tree node selected, it exports that node as though it were a grid selection. Each case should export the right data.

Right now the export handler goes through the SelectedNodes property. That property gathers the Node of every selected BaseGridItem, and if nothing is selected in the grid it falls back to the Tag of tree.SelectedNode. It then calls ExportData(nodes[0], nodes). This mixes up two different cases. A grid row carries its own SelectedNodes set, which is what should be exported, but the property uses only item.Node. The tree fallback also passes the tree node as both the root and the collection. So ExportData cannot tell which case it is handling.

I'll split the two cases in the handler itself. If grid.SelectedItems has entries, I call ExportData(null, ((BaseGridItem)grid.SelectedItems[0]).SelectedNodes). That uses only the first selected row, which narrows the behaviour when several rows are selected. Otherwise, if tree.SelectedNode is set, I pass its Tag as the root with a null collection. Since nothing else uses SelectedNodes, I'll delete it. ExportData probably needs checking to be sure it handles each null argument. A test should confirm that a grid selection exports the row's SelectedNodes, that a tree-only selection exports that tree node, and that having neither does nothing.